When a CID file is loaded and saved again, the redProt attribute on this element is lost. The loader reads it, but the saved XML leaves it out. Round-tripping a configuration should keep redProt whenever it was present, so that redundancy protocol settings survive a load and save.

The constructor reads iedName, apName and redProt through GetAttrValue, using string.Empty as the default. Save only calls AddAttr for iedName and apName, and it hands children to base.Save. A comment already says that redProt is loaded but not written back. So any file that sets redProt loses it on save. I will write redProt in Save, but only when it is non-empty. An element that had no redProt loads as an empty string. Writing it unconditionally would probably emit redProt="" and add an attribute that was never in the source. That is why the guard uses string.IsNullOrEmpty and does not call AddAttr blindly. I still need to check what AddAttr does with an empty value.

The two comments that describe the old behaviour need to change to match. One test should load an element with redProt set, save it, and assert the attribute and its value are present. A second test should confirm that an element without redProt still saves without the attribute. Attribute order is probably not important here.